The Active Directory test reads the recovery user's file and pulls the password out of it by hand, which repeats parsing the test fixture already does. The shared helper only handles the test's own base directory. Any test should be able to get the recovery password for the service directory it runs against, so the file-format parsing lives in one place.

Right now the Active Directory test calls CreateRecoveryUser and then reads RecoveryUser/RecoveryUser.txt under its own `directory`. It takes the second line and strips the "Recovery password : " prefix. `ServiceFixture.RecoveryPassword()` does exactly the same parsing, but it is fixed to `AppDomain.CurrentDomain.BaseDirectory`, so the test couldn't reuse it and copied the logic. If the file format changes, the two copies can drift apart.

I'd rather give `RecoveryPassword` a directory parameter than add a second overload or keep the inline copy. That way one helper serves both the base-directory callers and this test. The existing callers, the `AdminToken` getter and the recovery-user test, then have to pass `AppDomain.CurrentDomain.BaseDirectory` explicitly, which keeps their behaviour. The parsing itself stays the same: it still assumes the password is on the second line with that prefix. The Active Directory test should still authenticate as RecoveryUser and find "TORBETOR Administrator" among the roles.